The menu scene, the menu shown after sign-in, the login scene and the tutorial scene are registered with empty builders. Loading them produces nothing, so menu, sign-in and tutorial flows cannot be exercised. Each of these scenes should build the objects its scripts look up.

Right now `Scenes.Register` maps "MenuScene", "LoginScene", "MenuSceneAfterLogin" and "TutorialScene" to empty lambdas. Only "MainTableSceneNew" is built, through `TableScene.Offline`. Any test that starts on the menu, taps Play Now, or enters the tutorial finds no objects. Examples are "playNow", "TutorialPanel", "AvailableCoins" and the finger and glow sprites. I'm putting the builders in separate classes so the registry stays a thin name-to-builder map. The menu and the post-login menu share one builder, `MenuScenes.Menu`. Login gets `MenuScenes.Login`, and the tutorial builds the offline table first and then layers its finger, glows and play-now panel on top. "MultiplayerGameScene" stays empty for now.

Tests should check several things. A first Play Now opens the tutorial panel and stays on level 0. Once FirstRun is set, Play Now loads level 3. The entry-fee buttons take 25, 50 and 100 coins. Starting the tutorial loads level 4.